Dust puffs for slides, jumps and landings no longer show up in normal gameplay. They only appear while the player rides a certain vehicle. The code comments say these effects belong to normal, on-foot play. That is the reverse of what they do now, so on-foot movement feels flat and riders get dust that doesn't fit. The effects should appear when the player is not in any vehicle.

In this file, three places spawn an environmental FX from GameSettings.Singleton.EnvironmentalVFXPath. One is the slide dust, which fires only when the absolute X speed is above CurrentRunSpeed * 0.75f. One is the jump dust puff, whose comment says "only in normal gameplay". The third is in the landing path that resets Speed, Acceleration and MaxSpeed for gravity. All three check VehicleType == VehicleType.PlayerOnly, but that is not the on-foot case. The vehicle enum is being unified around VehicleType.None as the single "not riding" value. Other actor code is moving to it as well: NONE, NotInVehicle and the NinjaBoard checks on dust become None, and the sound switch uses the Cheapskate/HoverCheapskate Foot/Player names. So the right condition here is VehicleType == VehicleType.None. Every other value means some vehicle is involved.

I'm swapping the comparison value rather than inverting the check to != None. Inverting would go against the stated intent that these effects belong to plain play. The 75% speed threshold and the spawn calls stay untouched. Any remaining references to the old enum names elsewhere probably need a look so the build stays consistent. A test should assert that the slide, jump and landing dust spawn when VehicleType is None and do not spawn for any vehicle value. The slide check should also still respect the speed threshold.